The engineering setup pages have a lot of placeholder-style local names: `temp`, `tmpIndex`, and a misspelled intermediate `IageAddresses`. Some values are also assigned to a local only to be returned on the next line. This makes the node setting handlers and similar code harder to read and review, because a name like `temp` says nothing about whether it holds an IP input control, a node index or a display number. I want these locals to have names that say what they hold and the needless intermediates gone. Behaviour must stay exactly the same, with no change to what users see or what is sent to devices.

The node setting page has several command handlers that each start by casting the `object nodeIndex` argument to an int called `tmpIndex`. They bounds-check it against `NodeControlList.Count` and then use it to index the list, to build `portKeypad.HeaderMsg` as "IP Port" plus the number, or to format the IP keypad header. `keypad_Enter` casts its sender to `IP_Numerical_Input` under the name `temp`. The address helpers are also awkward. One stores the result of `new IPAddress(Int64Address)` in a local misspelled `IageAddresses` and then returns it. `FlipAddress` builds its byte-swapped value into `FlippedAddress` and returns that. None of this is wrong, but the names hide what each value means and the extra locals add noise.

The fix is renaming and inlining and nothing more. In `ExecuteNodeNameCmd`, `ExecuteNodeIPCmd` and `ExecuteNodeIS05Cmd` I rename `tmpIndex` to `index`, because that is exactly what it is, and the method parameter is already `nodeIndex`, so the names do not clash. In `keypad_Enter` the cast sender becomes `ipInput`, which fits its type. The misspelled `IageAddresses` local goes away and the method returns the new `IPAddress` directly. `FlipAddress` returns its shift-and-mask expression directly. I leave the caller's local `FlippedAddress` in the address conversion as it is, since it names a real intermediate that is passed to `Convert.ToInt64` on the next line.

I could have kept the locals and only fixed the spelling. But a local that exists only to be returned the next line carries no meaning, and returning the expression is the plainer form. In the other direction I could have inlined the `(int)nodeIndex` cast at each use. That would repeat the cast many times, so one well-named local is better. Where a local does carry meaning, I rename it rather than remove it.

The edge cases are about keeping behaviour identical. The bounds check `index >= 0 && index < NodeControlList.Count` must keep the same operators. `FlipAddress` must keep the same masks and shift amounts: 0xFF shifted left 24, 0xFF00 shifted left 8, 0xFF0000 shifted right 8, 0xFF000000 shifted right 24. The IS05 handler must still flip `NodeEnableIS05` before calling `SetIS05`, because the existing comment says `UpdateFrame` reads that flag when it builds the entry. The header strings must still append the same number. I also need to check that `index` does not shadow a field or another local in any of these methods.

The same cleanup goes across sibling pages so the style stays consistent. In the tally calculator tab and calculator models, `temp` becomes `displayNumber`. That name matches the existing comment about indices above 7 being shown 3 lower. In the match-set definition list, `temp` becomes `scalerIndex`. In the acquire pages, `ConvertDeviceIDToIndex` loses a redundant outer `(Int32)` cast, because masking an `Int32` and adding one already yields `Int32`. Other pages probably have more of these, and each needs the same care.

Since nothing should change in behaviour, tests should pin down outputs rather than structure. `FlipAddress` on a known value should come back byte-reversed, and the `IPAddress` conversion should round-trip with `ConvertIPtoUint`. The node handlers should still ignore out-of-range indices, including negatives and `Count` itself. The IS05 toggle should invert the flag once per call. The calculator names should still map 8 to "5" and 11 to "8", and the match-set tab 1 should still offset by half the scaler count.